In the work item window, Save & Close and Create New proceed as if a failed save had succeeded. Save & Close shuts the window, Create New moves to a fresh item, and the failed item still goes into History. Edits that didn't save are lost. When a save fails, the window, the item and its changes should stay put.

Today SaveCloseToolStripButton_Click calls _workItem.Save() and ignores the result. It then adds the item to History and closes the form. The Create New handler does the same. It turns recording off, saves, adds to History, and goes on to build the next item. The plain save path already has a check result, resCheckin, but it adds a first-saved item to History whenever wasNew is true, even when the save did not go through. Save appears to return a bool, so the fix is to return early when it returns false and to guard the History add with resCheckin. I'm not adding a separate validation step first, because the save's own result is what decides.

For Create New, a failed save must return before the locked fields are carried over and before the item is replaced. Recording stays off, because the flag is cleared before the save. Other callers of Save, such as the save-all and drag-move code, need the same attention to the return value. Tests should empty System.Title and check two things: Save & Close leaves the form visible, and Create New keeps the same WorkItem instance. Once a title is set again, Create New should succeed.